Across the command classes, the local Response built in ExecuteBy is named `either`, which says nothing about what it holds and reads as if it were an Either type. Readers of these commands are misled. It should be named for what it is, with no change in behaviour.

In this dealer command, ExecuteBy creates a new Response in a local called `either`. It returns it empty when Dealer.RewardsProfile is null. Otherwise it runs the save and stored-procedure work inside WithPaymentsStorageDo, refreshes the Dealer, adds it, and returns it. The name `either` is unclear. Response is not a choice between two values here, it is simply what the command returns. So I am renaming the local to `response` in every place it is used: the declaration, the early return, the Add, and the final return.

A rename confined to one method cannot change behaviour, since nothing outside the method sees the local. The same `either` pattern appears in many other commands, including ads, news, tasks, processings and other dealer commands. I am making the same rename there for consistency. While doing that I am also fixing the misspelt `commad` local in the providers command. No new test is needed; the existing ones should still pass as they are.